When a player enters the stage and the bundle has no "UserInfo.UserId" value, the code throws instead of falling back to "UserInfo.AccountId". Guests and other partly filled profiles should still enter with sensible defaults, such as a "guest" user id, rather than crashing.

Right now the code reads "UserInfo.UserId" from the bundle and calls ToString() on it straight away. Only after that does it check string.IsNullOrEmpty(userID) and fall back to "UserInfo.AccountId". When the key is missing, GetValue probably returns null. The ToString() call then throws a NullReferenceException, so the empty-check fallback can never handle that case. The AccountId read has the same problem. The fix is a null-conditional call on both reads: a null becomes a null string, and the existing IsNullOrEmpty branch takes over. I prefer this to wrapping the reads in try/catch or adding a separate null check before ToString(), because it fits the empty-string check the code already has. Further down, if both values are null, userID stays null, and I still need to check that the later handling turns that into "guest".

The UserInfoRules test should pass null for the user id instead of an empty string, so it covers the null path that used to throw. It should assert that the result is ("Alex", "guest", 0) for name, userId and gender.